The lobby service tests reset the shared CSApi and table-manager singletons only before each test. After the last test, those instances stay behind with a reply cache and a base URL tied to this test's server and engine clock. Other tests in the same collection can then pick up stale state. The singletons should be cleared after each test as well.

Right now the constructor of LobbyServicesTests loops over CSApi, GameSportManager, SocialPetInfoManager, ConsumeItemManager, GameCharacterInfoManager and RandomBuffManager. It clears each one's private static m_instance by reflection, then points CSApi.Instance at the test server. Nothing runs afterwards, so whatever the test last created survives. That includes a CSApi whose reply cache is timed on an engine clock that the next test restarts at zero. A later test class in the "Engine" collection that touches these singletons probably inherits it.

xUnit calls Dispose on a test class instance after each test. So I'll implement IDisposable and move the reset loop into Dispose. The type list becomes a static readonly field so it isn't rebuilt each time. The constructor just calls Dispose before setting the base URL, which keeps one reset path instead of two copies. Calling Dispose from the constructor is harmless because nulling already-null fields is fine. I should check whether GameTestBase already implements IDisposable. If it does, its cleanup must still run and not be hidden. A useful check is that a test class running afterwards sees fresh instances.